The reduced-record strings (LeStReduzida and the two readers that share its layout) give wrong digits when a value, volume or unit price ends in zero. For example, 50,00 comes out as "000050" and a price of 4,590 as "0459". Each field should keep all of its decimal places so the fixed-width record matches the real amounts.

Today each field is built from a bare ToString() of a decimal. The comma is stripped, then the text is left-padded and cut. A plain ToString() drops trailing zeros, so the digit count depends on the value itself. 50,00 becomes "50" and pads to "000050", and 4,59 for a three-place price pads to "0459". The litres field does not strip the comma at all. The fix is to format each field to a fixed number of places before stripping and padding: two for the value, CasaDecimalLitro for litres, and CasaDecimalValorPorLitro for the price. That way the implied decimal point always sits in the same position. The same code appears in three places (the pending-record reader, the by-address reader and the ref variant), so all three need the change. The comment that describes the "1234" to "001234" behaviour probably needs a look too.

The existing test used a value with no trailing zero, so it could not catch this. I'll set Valor to 5000 and PrecoUnitario to 4590 and check the first 16 characters as a whole: "005000", "002683" and "4590". That covers a round value, the litres field and a price whose last place is zero. The nozzle, day and time section should be unchanged.